Code written against the old VRML datatype names no longer compiles. It still refers to eNode, eHTMLNode, eMFNode, eProtoType and eExternProtoType on VRMLDatatype. Those older scripts and the legacy VrmlInfo code should keep building and behave as before without being rewritten.

VRMLDatatype carries a VrmlDatatype field of the VrmlDef enum, which starts at VrmlDef.Undefined. Its members now have names like SFNode, SceneGraph, MFNode, ProtoType and ExternProtoType. Older code, the "012 VrmlInfo_old.cs" script in particular, still uses the earlier e-prefixed names. Those names no longer resolve, so that code fails to compile. Going through every old caller by hand is risky, especially for scripts that users keep themselves. So I'll put const aliases on VRMLDatatype that map each old name to the current enum value. That keeps the rename in one place and leaves VrmlDef alone.

The only mapping that isn't one-to-one by name, apart from eNode going to SFNode, is eHTMLNode. It has to point at VrmlDef.SceneGraph, not at a node value, so I need to get that one right. Because the aliases are consts, comparisons and switch cases in old code will still work. A test should check that each alias equals its intended VrmlDef member, with eHTMLNode equal to SceneGraph.